The "MODIFICADORES SI/NO" wizard page in EVTEREL does not line up with the pellaVo library it uses. It imports `gsEnum` as if it were a namespace, and it picks a data kind, a button-grid mode and a message kind that differ from its sibling SI/NO pages. It should behave like those pages: a grid page where the user marks exactly one option, with an alert when they continue without choosing. It should also build cleanly against pellaVo.

Right now the page does `using pellaVo.gsEnum;` and then uses `gsGenericDataKindEnum`, `ButtonsGridModeEnum` and `gsGridViewScrollerBarModeEnum` without a prefix. Elsewhere the code writes `pellaVo.gsEnum.ButtonsGridModeEnum...`, so `gsEnum` is probably a type that holds nested enums, not a namespace. The plain using directive is therefore wrong, and `using static pellaVo.gsEnum;` is the fix. That keeps the short names without qualifying every use, which is the approach I'm taking on the other pages that import `gsEnum` this way. The member values are the other problem. `SIMPLE_CONFIG_CANVAS`, `BUTTON_KEEP_SELECTION` and `MensajeKind.Aviso` are probably not real members. The sibling SI/NO pages also use a different value each, so I'm settling on `gsGenericDataKindEnum.Grid`, `ButtonsGridModeEnum.SelectionONE` and `MensajeKind.Alert`, the same as I use on the other pages, except that the production-groups page gets `MensajeKind.Information`.

The comment above the grid-mode line says a click marks an option, so the click handlers can stay empty. `SelectionONE` has to keep that behaviour, so I want to check what it does in pellaVo. I'm leaving `gsGridViewScrollerBarModeEnum.SCROLL_HORIZONTAL` as it is here. The other pages use different scroller values too, so that member still needs a look if the build complains. A test should confirm that the page compiles, that it shows as a grid page, and that only one option stays selected. It should also check that continuing with nothing selected raises an Alert with the text "Debe seleccionar primero una de las opciones."